The report generator no longer builds against the newer PDFsharp/MigraDoc packages. The old font-style enum, the renderer's Unicode constructor argument and the MigraDoc printing namespace are gone. Once the reports compile, they still need to render Arial text outside Windows. Two output faults should be fixed at the same time. In the Denox22 6HD report, "Identificação Motor" and "Escorva da bomba" sit in each other's rows. A signature image between 101 and 199px wide keeps its full size instead of being scaled down to 100 wide. Service reports must build, render and show each result in the right row.

This partial class of GeradorDeRelatorioCompleto still imports MigraDoc.Rendering.Printing and draws its chart captions with an XFont built from XFontStyle.Bold. The newer PDFsharp line uses XFontStyleEx for that constructor, so every XFont creation here and in the sibling report class has to switch to it. The printing namespace probably no longer exists in the newer MigraDoc package. Nothing in this file should depend on it, so I drop the import rather than look for a replacement. The companion renderer also loses its `false` argument to PdfDocumentRenderer, because the Unicode flag is gone in the newer API.

This file also declares the report state: the Rel_ strings, the approval booleans such as CircArAprov and DosagemAprovFH4, the Rel_Teste performed flags, Rel_TesteCompleto and AprovacaoUDST. I take that block out of this part. The class is partial, so those members probably already live in, or need to move to, another part of GeradorDeRelatorioCompleto. I still need to confirm that every one of them is declared exactly once afterwards, with the same accessibility. Rel_TesteCompleto and AprovacaoUDST in particular have to stay public for outside callers.

The TestesDenox226HD array fixes the row order of its table, and the comment says it has to match the result order. "Identificação Motor" comes first and "Escorva da bomba" second, so the two labels are crossed against their results. I swap them rather than reorder the result side, because the array is the single place that carries the labels. The Denox22 table's own order stays as it is.

Fonts are a runtime concern rather than a compile one. Outside Windows, PDFsharp finds no fonts on its own, and the captions at 250,319 would then fail to render. So the entry point installs the fallback resolver before any report is built. The signature scaling divides PixelWidth by PixelWidth / 100. With integer division, that leaves a 101–199px image at full size, so the divisor becomes floating point, while images at or under 100px still go untouched. A test should generate a Denox22 6HD report and check which row each of the two labels lands in. It should render a 150px signature and expect a width of 100. It should also confirm that the caption text is present in the PDF when the chart images are missing.